The end-of-run checks in the scene tests have drifted apart. The Quantum test only checks that its effect played and that the game stopped running. It never checks that the timer freezes or that the end panel appears. Every run-ending test should verify the same end-of-run behaviour in the same way, so a regression in any game is caught.

The Magnet test repeats the same sequence inline. It asserts the "play MagnetEfx2" line, reads the Time value, asserts EndPanel is inactive, waits 2 s, then asserts Time is unchanged and EndPanel is active. Gravity copies this block exactly and Turbine copies it with small differences: Turbine reads Text("Time") instead of Time and skips the inactive-panel check. Quantum waits 2 s and only checks the effect line and QuantumGameManager.instance.IsRunning(). I want one helper on SceneTest that takes the effect name and runs the full sequence. It reads the Time label through Get<Text>, so every test compares the same thing, and each test becomes a single call.

Quantum needs care. The helper asserts EndPanel is still hidden and then waits 2 s for it. Quantum's original 2 s wait after the wall probably lands at or past the panel's appearance. So I shorten it to 1.5 s, which should still be after the effect plays and before the panel shows. The helper should pin down four things: the effect line is present, the panel is hidden at first, the time text does not change over 2 s, and the panel is visible afterwards. The IsRunning assertion goes away in favour of these observable checks.